The report services compare event type IDs against bare numbers such as 17, 22, 9 and 8. It is hard to tell which event kinds are meant, and the same values are repeated in several places. Checks should read by meaning and use one shared definition, so the classification stays consistent if an ID changes.

In the report event loop, an event counts as bolus/basal when it is a cEventBolus, cEventCombinedBolus or cEventExtendedBolus, or when its EventTypeId is 17 or 22. The same two values are hardcoded in IsBasalRateEventType and IsBasalEventType, and the categorizer also uses 9 for exercise and 8 for food. I want every comparison to refer to the named values in cManufacturerEventTypes: mcTypeIdBasalRate, BasalInsulinId, ExerciseId and FoodId. That way a reader sees the intent, and all checks share one source. I could route the loop through the IsBasal* helpers, but using the constants directly keeps the change a plain rename with no change in behaviour.

The main risk is a constant whose value does not match the literal it replaces. I still need to confirm that mcTypeIdBasalRate is 17, BasalInsulinId is 22, ExerciseId is 9 and FoodId is 8. A test should put events with each of these IDs through the loop and the categorizer and check that each lands in the same collection as before.